The favorite cursors page lists every pack in the database, not just the ones marked as favorite, and its page count is based on all packs as well. Also, when the search box is cleared, the list isn't re-filtered or reset to page one, so stale results stay visible. The page should show and count favorites only, and clearing the search should restore the full favorites list.

Right now FilterPacks starts from the whole Pack table and only narrows it by search text and the other filters after that. So the "favorites" view is really every pack. CalculateTotalPages has the same flaw: it counts every row, so TotalPages comes out too high. I'll add an IsFavorite predicate at the root of both queries so the listing and the page count stay in agreement. The SearchText setter has its own bug. It only resets CurrentPage and calls FilterPacks when the new text is non-empty, so clearing the search leaves the previous filtered list in place. I'll split that condition. Any actual change re-filters and goes back to page 1. Only non-empty text sends ShowFavoritePageView and sets IsSearch.

The existing tests insert non-favorite packs and expect them to show up, so they'll need isFavorite set to true. A test should also confirm that a fresh favorites view is empty until a pack is favorited, and that clearing the search brings back every favorite.